When a program is sent to the machine and its header gives the number with a colon, as in ":4000(OP10)", any letter O later in the line stops the number from being read. The send then misses that a program with that number already exists on the machine. Such files should be reported as conflicts, listed under ":4000", just like "O" headers.

The program-number parsing in the service looks for 'O' first with IndexOf and tries ':' only when the line has no 'O' at all. The rule is that the mark must open the line. So for ":4000(OP10)" the 'O' in the comment is found at a non-zero position, ':' is never tried, and the line probably fails the "must open the line" check. The fix is to fall back to ':' whenever 'O' is not at position 0, not only when it is missing. Lines that open with 'O' keep priority, and colon lines with no 'O' behave as before. I prefer this to checking ':' first, which would change which mark wins. I will also update the comment, which still describes the old rule.

In the send-to-machine conflict test I want a machine file PATH1/O4000 and a PC file sub/O4000.M whose header is ":4000(OP10)". It is sent together with O2000.M and O3000.M. The test should pin the conflict list to exactly "O2000.M: O2000" and "O4000.M: :4000", so O3000.M must stay out of it. The existing checks on the O2000 and O3000 machine files stay as they are.